When demand-response load-shed strategies are read back from the system, each value ends up under a strategy number one higher than the one it was saved under. This happens for all three strategy types. System Defaults saves strategy 1, 2 and 3, but after a read-back, and after export/import into another project, the form shows a different set of values. This makes round-tripping settings unreliable. The read-back should store each reply value under the same strategy number System Defaults used when it wrote it, so that saving, reading and reopening the form all show identical values.

There are three reads of load-shed strategies, with second arguments 0x00, 0x01 and 0x02. Each one loops over the reply from index 1 and calls insertProjectLoadShedStrategy with Convert.ToByte(i + 1). So the first real value, data[1], lands under strategy 2, data[2] under strategy 3, and so on. Index 0 is skipped. It is probably a count, since the loop already ignores it. System Defaults writes strategies numbered from 1, which means this read is off by one. A value saved as S1 comes back as S2, and the slot where S1 would go stays empty or stale.

The fix is to pass i instead of i + 1 in all three loops, so that data[i] maps to strategy i. I could shift the loop to start at 0 and use data[i + 1] instead, but that reads worse and adds nothing. The loop already starts at 1 because element 0 is the count. Using i directly matches the reply layout and the writer's numbering. The three loops must stay consistent, so I change them together. I also update the leading comment so it says index 0 is the count and gives the corrected example. The edge cases stay the same as before: an empty or one-byte reply inserts nothing, and the byte conversion cannot overflow for realistic reply lengths.

A related gap sits in the writer: the handle time zone is not being written alongside the time-zone description. That is fixed separately so the clock survives the round trip too. The test should set S1 to S3 of each strategy type on the System Defaults form, Non Dimming to On, Off, On and the others to their 2nd, 3rd and 4th items, save, and move the clock to Central time. It should then export and import, reload the project, and assert that the form shows exactly the same strategy texts and time zone name as before.